When I change one of the basic inputs (LPI, DPI, image count or image size in mm), the new value sometimes fails to stick. The form snaps back to what it showed before, or only some of the derived fields update. Editing any one of these four boxes should keep the value I entered, recompute the basic info from it, and refresh the derived fields and the error text to match.

Today nudValueChanged reads all four inputs into Info.Set and then calls RefreshBasicInfo. That method writes Info.LPI, Info.DPI, Info.ImageSizeMM and the other values back into the same numeric boxes, one after another. Each of those assignments can raise ValueChanged again and re-enter nudValueChanged in the middle of the refresh. The inner call reads all four boxes again, but the ones RefreshBasicInfo has not reached yet still hold the old displayed values. So Info gets overwritten with a mix of new and stale numbers. The existing comment assumes the re-entry only repeats values Info already holds, and that is exactly what is wrong.

I'll add a boolean flag on the form that RefreshBasicInfo sets at its start and clears at its end. nudValueChanged returns early while the flag is set. I considered detaching and reattaching the event handlers around the refresh, but that means listing every box and its handler in two places. The flag is one check in the handler that already exists. One edge case: if an assignment throws partway through, for example a value outside a box's Minimum or Maximum, the flag stays set and later edits would be ignored. A try/finally would guard against that, and it is worth considering. A test should change LPI alone and confirm that DPI, image count and size keep their values in Info, and that the derived fields match.